On the voucher screen, pressing First, Previous, Next or Last while a new voucher is being entered drops the form out of Add mode straight away, even if navigation then stops. If the user cancels the "discard changes?" prompt, or is already at the boundary record, the half-entered voucher stays on screen but is now in View mode. The entry lines and toolbar buttons are switched too, so the work can no longer be continued or saved normally. Navigation should leave Add mode only when it actually moves to another voucher. A cancelled or refused move should leave the new-voucher entry untouched.

Each of the four navigation methods, First, Previous, Next and Last, starts by checking whether EditState is Add. If it is, it sets both its own state and mCredenseItemUIC's state to View and calls SetButtonState. Only after that does it check that lsCredense is non-null. It then runs its boundary and guard checks, some of which simply return: CurCredNum == 0 for First and Previous, CurCredNum == lsCredense.Count - 1 for Next and Last. Only then does it change CurCredNum and call ShowOneCredData.

So the Add-to-View switch is applied unconditionally, before the method knows whether it will navigate at all. The existing comment in First says the discard prompt still guards unsaved edits, and the prompt does stop the record from being replaced. But by the time it runs, the state has already flipped. Cancelling the prompt, hitting the boundary, or having a null lsCredense all leave the screen showing the unfinished new voucher in View mode, with the item grid and buttons set for viewing. That mismatch is the bug.

I'll move the Add-state block in each method to sit after all the early-return checks, just before CurCredNum is updated and ShowOneCredData runs. The reset then only happens on the path that really loads an existing voucher. I considered switching back to Add in each early-return branch instead. That would mean restoring state in several places, calling SetButtonState twice, and briefly exposing the wrong state. Deferring the switch is simpler and keeps the four methods symmetric. I'll also reword the comment in First so it says that Add mode is left only once navigation goes ahead. The block now sits inside the lsCredense null check, so a null list now leaves Add mode alone. That seems right, since nothing is shown in place of the new voucher.

One edge case needs a look. If CurCredNum still points at the record that was current before Add began, then pressing First at index 0, or Last at the final index, hits the boundary return. The user stays in Add mode instead of landing on that record. This matches the intent that a refused move changes nothing. Whether users expect those buttons to abandon the new voucher is a behaviour question to confirm. Nothing else in the file should need to change: the order within the reset block is kept, and ShowOneCredData still runs after the state is View, as before.

A test should put the form in Add mode and then check three paths for each direction. First, declining the discard prompt keeps EditState and mCredenseItemUIC.EditState at Add and leaves the button state unchanged. Second, accepting it ends in View with the expected index shown. Third, pressing at the boundary keeps Add. A null lsCredense should also leave Add intact. Outside Add mode, navigation should behave exactly as it does today.